When the user leaves the Tuner screen, the tuner keeps hold of whatever pitch it was last following, so coming back can show a stale note. Leaving the Tuner screen should clear the tuner's detection state, so the next visit starts fresh.

ExerciseSong owns the Tuner2 evaluator host and exposes it through GetEvaluatorHost, but nothing tells the song when the Tuner screen becomes active or inactive. The tuner's detected pitch therefore survives navigation away from the screen. I want a public entry point the screen-switching code can call with an active flag. When the flag is false and a tuner exists, it calls tuner.ResetDetection. When the flag is true it does nothing for now. The null check matters because a song may have no tuner. Callers that switch screens need to invoke this, and Tuner2 needs a ResetDetection method. Both sit outside this file and still need doing.

While I am here, the evaluation reset calls wel2.Fretboard.F(), whose name is unclear. I rename it to ResetAll so the intent reads plainly, and the fretboard class has to change with it. A test should leave the Tuner screen and confirm the detected pitch is cleared. It should also confirm that activating the screen, or calling with no tuner, leaves things untouched and throws nothing.